The reflection code in the helper that applies per-control property text (looked up by class, then control name, then property name) stores its PropertyInfo lookups in variables named `it` and `type1`. `type1` is not a type at all. Anyone reading these loops misreads them. I want both loops, the plain one and the ToggleButton one, to use names that say what each lookup holds. Behaviour should stay exactly the same. This is part of a wider naming cleanup.

Both loops work the same way. For each control name under a class key, they call `type.GetProperty(ctrl)` and keep the result in `it`. If that is non-null, they read the control with `GetValue(v)`. Then, for each property name, they call `c.GetType().GetProperty(prop)` and keep that result in `type1`. If it is non-null, they call `SetValue(c, item2.Value)`. The second loop then toggles Checked on an `Android.Widget.ToggleButton`. `it` says nothing, and `type1` suggests a Type when it is really a PropertyInfo. I'll rename them `ctrlInfo` and `propInfo`. Those names pair with the existing `ctrl` and `prop` keys, which makes clear which name each lookup resolves. This matches the renames happening elsewhere, such as `mainMinValue` and `_frameQueue`.

I'm keeping this to a rename only. The null checks, the `continue` when `c` is null, the existing comment about SetValue throwing on non-string targets, and the ToggleButton redraw trick all stay as they are. I'm not merging the two nearly identical loops or adding type checks before SetValue. That would change behaviour and belongs in its own change. These are locals inside each loop, so nothing outside the method is affected. I only need every use in both blocks to be renamed consistently, so the build catches any I miss. No new test is needed. Any existing test that applies the language table should pass unchanged, including any where a property is missing and gets skipped.